The COM interop declarations for the 3D control state their attributes as bare numbers, such as TypeLibType 4096 and InterfaceType 2, and the doc comments spell those numbers out. They should read in named terms, so maintainers can see what each interface and member is flagged as without looking up the values.

Right now _DSuper3DEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). Its summary comment has to explain that 4096 means dispatchable and not hidden. The sibling interfaces follow the same pattern: 4112 and 0x1000 for the type flags, 64 and 0x40 for the hidden-member function flags. Some of them also write DispIds in hex. The attribute constructors have overloads that take TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags. FDispatchable is 0x1000, FHidden|FDispatchable is 4112, InterfaceIsIDispatch is 2, and TypeLibFuncFlags.FHidden is 64. Using the enums should therefore leave the emitted metadata unchanged. Keeping the numbers and only adding comments would not help, because the comments and the values could drift apart.

The Guid and DispIds have to stay the same, because calls are bound by DispId. Writing a hex DispId in decimal is fine only if each value is converted exactly, and I will check each conversion. The comments should describe the flags instead of quoting numbers. A reflection test should read the TypeLibType, InterfaceType and TypeLibFunc values and the DispIds, and confirm they match the values before the edit.